Tasks read from MPP files never get their task type (such as fixed duration, fixed units or fixed work). The type is left empty, even though the file stores it. Scheduling logic and anything that reports task type needs it. The reader should fill it in from the task record alongside the other scalar fields.

The task reader fills fields such as Created, ConstraintType, ConstraintDate, Milestone and Recurring from fixed offsets in each task's data block. It does this through MPPUtility helpers and named private offset constants. Nothing reads the task type, so task.Type is never set. The fix follows the existing pattern. I add an offset constant, TASK_TYPE, and next to the constraint fields I read a short with MPPUtility.getShort and wrap it in the type's MPP wrapper with the file. Reading it as a short matches how ConstraintType, another small enumerated value, is read.

The offset I am using, 0x86, is the same one TASK_CREATED uses. There, Created is read as a timestamp, so the two reads overlap the same bytes. At least one of them probably has the wrong offset. I need to check that against a real file before trusting either value. A test should open a project with tasks of each type, including values that are not the default. It should confirm that Type comes back correctly and that Created for the same tasks is still the expected date.